Loading the translator's resources always fails. The embedded resource data is written to a temporary file, but the resource manager built over that file never finds it, so no translated strings can be looked up. Translations should load from that temporary file and resolve normally.

Right now the constructor writes the buffer to a randomly named temp file with a ".resx" extension and then calls ResourceManager.CreateFileBasedResourceManager(Path.GetTempPath(), Path.GetFileName(tempFile), this.GetType()). That call gets its arguments wrong. The signature is base name, then directory, then resource set type. So the temp directory is treated as the base name and the file name as the directory. Passing this.GetType() as the set type is also wrong, because it is not a ResourceSet. The manager also looks for "<baseName>.resources", so a ".resx" file would never be found even with the arguments in order.

I'll give the temp file a ".resources" extension. I'll pass the file name without extension as the base name and the temp path as the directory. I'll use typeof(ResXResourceSet) so the file is parsed as ResX XML despite its extension. I assume the buffer holds ResX content, and that still needs confirming. The base name comes from GetRandomFileName with its extension stripped, so it should contain no dot that could be mistaken for a culture suffix. A test should load the translator and check that a known key returns its expected value.